Drawing or setting text on a console control crashes when the string is wider than the control's width W: the padding count goes negative and StringBuilder.Append throws. Centered text is also padded wrongly, because the extra trailing space depends on the string's character count rather than the leftover columns. Oversized text should print whole with no padding, and centered lines should always fill exactly W columns.

Today DrawLine assumes W is at least the string's width, and its doc comment says so. For left alignment it appends W - length spaces. For right alignment it uses W - length as the leading pad. For center it uses (W - length) / 2. Any of these is negative once the text is wider, and Append(' ', count) throws. The center case has a second bug. It adds the odd extra pad when str.Length is odd, but what matters is whether W - length is odd. With an odd W, or when the column width length differs from str.Length, the line ends up one column short or one too long. I'll clamp each pad count to zero with Math.Max and test the parity of W - length. I'll also update the doc comment and the worked-example comment.

For a negative odd difference, C#'s % gives -1, not 1, so no extra pad is added. An oversized string is then written with no padding, as intended. The sibling method that computes posText for SetText has the same three cases and the same parity mistake, so it needs the same edits. posText feeds later cursor positioning, so clamping it keeps that column non-negative. The test should draw through both SetText and DrawLine with an oversized string and with a fitting string, and compare the exact printed output between the "|" markers.